The order-import code in lormeVan.Set still relies on bralaVik's document line type. It should work on the shared order model's line type (Dokumenty.Linia in emo.SharedCode.webAPI.Order) instead. That type lacks the fields the import reads, such as source-line ids, original prices and quantities, and remaining amount. It also lacks a way to copy a line, and the document has nowhere to carry the emo user. The shared model needs to hold this data so the bralaVik dependency can go.

Today the lormeVan.Set order code (ObliczRotacje, MontazKompletow, NoweLinie, SzukajSymbolu) works with bralaVik.ERP.Dokumenty.Linia, singly or in lists. I'm switching those signatures to emo.SharedCode.webAPI.Order.Dokumenty.Linia. That only compiles if the shared Linia has what those paths probably read. It needs the source-document line id (LiniaDokumentuZrodlowegoId, where 0 means none), the ERP line ID, and ID_Dokumentu as the "document/line" string. It also needs Cena, the CenaOryginalna family (plain, netto, brutto), IloscOryginalna and IlePozostalo. I'm adding all of these as plain properties with defaults. The document also gets an EmoUser string that defaults to empty, so nothing null leaks out.

The kit and split logic likely duplicates lines, so I'm adding a static Linia.Clone built on MemberwiseClone. It is a shallow copy, and I'm documenting that any lists stay shared with the original. That is acceptable for the split use but worth remembering. I still need to check the other callers once the bralaVik usings are gone. Tests should pin down that Clone gives a distinct object with equal scalar values, and that list references are the same.